Under Mono, the Form_Granica window does not lay out as designed. In its TableLayoutPanel, spare height goes to the AutoSize rows, where .NET gives it to the last (buttons) row. The form should keep its designed scale and row heights, as under .NET, and a test should guard this.

The layout problem is real. Form_Granica is built on the shared Form_Pusta base. Its TableLayoutPanel1 has no Percent rows, and when a TableLayoutPanel has no Percent rows, Mono gives the leftover height to the AutoSize rows, while .NET gives it to the last row. So the buttons' row ends up the wrong size. The fix belongs in Form_Pusta.OnLoad, not in each designer file. Before the base OnLoad runs, I turn the last RowStyle of any TableLayoutPanel placed directly on the form without Percent rows into Percent 100. A panel with no RowStyles is skipped. The Opcje button also needs Control.DefaultFont, because the status strip's font is too tall for the button's height under Mono.

The test should pin three things. CurrentAutoScaleDimensions must be 6×13, which shows the default font from fonts.conf measures as designed and no scaling skews the numbers. Rows 0 and 1 must be 95 and 230, the fixed row and the grids' row. Row 2 must equal ClientSize.Height minus 95, 230 and 4, which I take to be the panel's border and gaps.